Saving a document through the base document class always asks the save manager to check for an existing lock, and callers have no way to switch that off, for example when the flow already holds or manages the lock itself. Callers should be able to decide whether the lock check runs, and the numbering type they choose should reach the save manager exactly as they give it.

Today SaveDocumentAsync takes the manager, the processes, the SQL command configuration, a getConsecutiveFromVirtualNum flag and a consecType. It validates, prepares the document, and works out the numbering itself: when the flag is set and Documento.numero is not blank it switches to ConsecFueManual, otherwise it uses consecType. The lock argument to the manager is hard-coded to true, so no caller can skip the existence check. The fix is to turn that fourth boolean into the lock choice, defaulting to true so current callers keep the check, and pass the numbering type straight through. A caller that wants to keep the number the document already shows passes ConsecFueManual itself, instead of the method guessing from whether numero is blank. I'm also renaming the parameters to saveManager, taskCommandParameter and tipoConsec, and the null guard has to name saveManager.

The risk is callers that passed the old flag positionally. A positional true now means "check the lock", which is already the default, and the document is numbered automatically instead of manually. A positional false turns the lock check off. Callers that used the old names break at compile time, which is fine. I still need to find every caller and override and fix each one: keep manual numbering where it was intended, and set the lock choice on purpose. A test should check that the manager receives the given tipoConsec and lock value unchanged, that the default still asks for the lock check, and that IsNewDocument turns false only after a successful save.